The Status page's reply mappers for internal statuses, outputs, sockets, beacons and I/O, plus the beacon parser and the I/O status type check, cannot be resolved from the application container. They should be resolvable there, so the page and other callers get them through dependency injection. The pieces then become swappable and testable on their own, instead of being built by hand.

The container setup registers only a few services, such as the brand applier when one is needed. Nothing registers the status mapping pieces. Code elsewhere probably still builds them through the ResponseMappers factories, and one consumer is dropping its using of that factories namespace. I register each mapper interface against its concrete class with RegisterType. That covers the status, internal statuses, douts, sockets, beacons and I/O statuses mappers, plus IBeaconParser and IIoStatusesTypeValidator. Callers can then ask the container for the interface and Unity supplies the constructor dependencies, for example BeaconParser for BeaconsMapper. RegisterType gives a fresh instance per resolve, which suits stateless mappers. I see no reason to make them singletons.

I still need to check that every constructor parameter of these classes is itself registered, or Unity will fail at resolve time rather than at startup. IBeaconParser now lives outside the beacon model file, so its namespace must stay DeviceInternalStatuses.Beacons. A test should resolve each interface from the configured container, and should construct BeaconsMapper with BeaconParser to check that single beacons take precedence over universal ones.